When a user picks a different formula and the manual audit is refused, the formula field stays unchanged and the picker reverts, but the audit wrapper keeps the rejected formula's name. The wrapper should hold the current formula's name again after a refusal, so it never reports a formula that was never accepted.

In the formula setter, when the new value differs from `_formula`, I write the proposed name into `_auditItem.FormulaName` before calling `_manualAudit.PerformManualAudit(_auditManager)`. The audit probably needs the name up front. On refusal, `_formula` stays unchanged and change notification is raised later so the picker snaps back. `_auditItem` still holds the proposed name, though. So the wrapper and the field disagree, and any later audit or display that reads `FormulaName` sees a formula that was rejected.

The fix is to restore the name in the refusal branch, using the same null-safe read from `_formula`. I could skip setting the name before the audit, but the audit depends on it, so restoring afterwards is the smaller change. I also have to update the comment above, because it states the old behaviour. A null current formula has to restore null. A test should refuse the audit and check that `FormulaName` equals the previous formula's name, or null when there was none. It should also check that an accepted audit still keeps the new name.